The stock-count (盘点) sheet dialog is still an empty placeholder. Opening a pending sheet from the inventory screen lets nobody type in the counted quantities or remarks, export the sheet to Excel, or audit it. Auditing is the point of a stock count: once a sheet is audited, each goods' stock should be set to the counted quantity. The sheet should then be marked audited by the current user, so that a new count can be started. The lines come from stock at the time the sheet was created, so users must not be able to add or delete them.

Today `StockInventoryEdit` is a bare `Form`. It has an `InBtn` enum with `Edit` and `See` and a constructor that ignores its arguments, so the inventory screen can open it but nothing happens. The existing `InventoryScreenTests` cover creating and deleting sheets from `StockInventoryMain`. Nothing covers what goes on inside a sheet. I need the dialog itself and tests that pin down its behaviour.

For the dialog, I build on the shared `BillEdit<StockInventoryDetails>` base rather than writing a new form by hand. It already gives me a header group, the `gvLines` grid, add/delete line buttons, `ShowBill`/`ReadBill`, and `Save`/`Audit` overrides with `ConfirmAudit`. In the constructor I load the sheet's non-deleted details and pass `_bill.State == 1` as the editable flag. I also hide `sbtnAddLine` and `sbtnDelLine`, because the lines are a snapshot of stock. `Save` writes the sheet and its lines through `DetailsChange` with the `"StockInventoryId"` key. `Audit` first looks up each line's goods by code among non-deleted `GoodsStock`. It sets `Count` to `BackCount` and skips codes that no longer exist. Then it sets `State = 2`, `Auditing` and `AuditingTime`, and saves sheet, lines and stock in a single three-type `DetailsChange` call instead of separate updates. Export needs the existing Excel writer. That writer is a protected instance method on the user-control base in `Domain_DEV.UII.UserControls`. Rather than copying it, I make `UCManage.ExportExcel` public static so the dialog can call it. Before exporting I call `gvLines.CloseEditor()` so that a cell still in edit mode is included.

The tests need a sheet without going through the main screen each time. A `NewSheet` helper builds a pending sheet with one line per goods, with `FrontCount` taken from that goods' stock, and saves it via `DetailsChange`. It then re-reads the sheet by `lines[0].StockInventoryId`, on the assumption that the save fills in that foreign key. `LinesOf` returns the non-deleted lines ordered by code, so the assertions don't depend on insertion order.

`ResultEntryStoresCountsAndExports` opens the sheet in `Edit` mode and checks that the add-line button is hidden. It then sets `BackCount` on two rows and a remark on the second, exports to a chosen path via `Ui.SaveAs`, and saves. It asserts `DialogResult.OK`, the stored counts 4 and 8, and the remark. In the exported file it checks the codes below the header row, and that the remark lands in column index 5 of the second data row. That matches the line field order, where the remark comes after code, name, model, unit and price.

`AuditSetsStockToCountedAndAllowsANewSheet` stores a counted value of 3 against stock of 5. It opens the sheet in `See` mode, confirms export is still visible there, then clicks audit and answers 确定. It asserts that the goods' stock becomes 3, that the sheet's state is 2, and that the auditor name is recorded. Audit takes the name from `CurrentUserName`, which presumably reads the session user. So the test constructor sets `Session<UserInfo>.UserInfo` to a known tester, and the test expects "测试员". This needs `Domain_DEV` imported in the tests.

The last part of the audit test covers the reason the state matters: the constructor's comment notes that pending sheets block 新建盘点. After the audit, clicking `sbtnAdd` on `StockInventoryMain` and answering 确定 then 否 should create a new pending sheet, checked with `Pending()`. A sheet left at state 1 would have failed that. The new test code also needs `System.Collections.Generic` and `System.Windows.Forms` for `List`, `Button` and `DialogResult`. The designer file for the dialog's header fields, grid columns and `sbtnExport` is written alongside.